The command-line tests never run the program under a culture that writes a decimal comma, so a wire value like the Vdd level could go out in the wrong format unnoticed. The tests also cannot make the simulated instrument go silent mid-run, so there is no check that a stalled download makes the program fail and report it.

The harness starts the program with only `PTD_SERIAL_PORTS` set, so the program probably takes its culture from whatever the test runner has, which likely uses a '.' separator. I want every run to set `LANG` to `de_DE.UTF-8` so that culture-dependent formatting, such as `SetVddLevel`'s `ToString("F1")`, shows up in the existing tests. Other tests that pass or compare numbers still need a look, in case their expectations assumed the runner's culture.

For the silent instrument, `Kill` is not enough. Ending the simulator probably closes the link, giving an immediate I/O error rather than reads that time out and use up the retries. Sending `kill -STOP` to the simulator's process keeps the link open while nothing answers. The stopped process is never resumed, but the existing teardown kills it, and a stopped process can still be killed. A test should check that the run ends with exit code 1 and that the output contains "MaxNumRetrys reached".